The camera property enum has no entries for the version and identification properties that the light field engine reads as version strings. These include software, driver, hardware, XML and firmware versions, build dates, the application ID, and grabber and camera counts. Callers need typed identifiers with the engine's numeric IDs so they can query these values through the interop layer instead of using raw numbers.

The enum in Jalrono.InteropNet.Runtime30.Camera currently ends with VMReg at 0x00140000, after entries such as ExternalTriggerMode, which aliases HasIPConfig. Nothing in it covers the version and info properties the engine reports as strings. So anyone wanting the driver version or firmware string has to cast a magic integer. I want to add members named after the engine's own property names, with the exact IDs it uses: the 0x3xxxx range for software, 0x4xxxx for driver and hardware, 0x2xxxx for XML and CL driver, 0x10004 for the application ID, 0x5xxxx for device firmware and driver, 0x7000x for connection, and 0x100000 and 0x130000 for the grabber and camera counts. I keep the engine's underscore-and-e naming so they are easy to match against its documentation, and one shared summary comment covers the group.

The values must not collide with existing members. The enum already allows aliasing, so a duplicate would compile silently. That needs checking against the rest of the enum, since 0x100000 and 0x130000 sit near VMReg. The code that reads string-typed properties probably needs to recognise these IDs too. A test should check each numeric value and that reading, for example, _eDrvVersion returns a string.